Several comments in the project-opening code of the purifier GUI point to other code by line number, such as "line 198", "line 293" and "line 375". Those numbers no longer match the code they describe. For example, the comment about the login result says "line 293 skips the prompt", but it sits after line 293, so a reader ends up somewhere unrelated. Please reword these comments so they describe the code they mean by what it is and where it sits nearby, not by line number. No behaviour should change.

The method that opens a project file has a chain of explanatory comments. They cover the IsMDRONTA check, the read-only retry through OpenProjectFileAsync, reuse of the Mascot login result, the Task.Run login, the Login() call before Connection is dereferenced, the PauseWait/UnpauseWait pairing, and the requirement that ActiveProjectManager is assigned before the recent-file entry. Each one anchors itself to a line number. The code has shifted since they were written, so the numbers are wrong. One comment near line 362 says Connection is dereferenced at line 336, yet the dereference comes after it. Another, around line 295, sends the reader back to line 293 for a check that follows it. The cause is simple: absolute line numbers go stale on any edit above them.

I could recompute the numbers, but they would go stale again on the next edit, and nothing catches that. Naming each target explicitly would add bulk to comments that are already long. The targets are all close to their comments in the same method, so relative phrasing is enough and holds up under edits elsewhere: "above", "below", "the check below", "the synchronous open above", "the branch below", "the recent-file entry below". Where the old number said what kind of code it was, I keep that meaning in the wording. The reference to line 220 becomes "the synchronous open above", because it contrasts the first attempt's false argument with the retry's true.

For each reference I need to confirm the direction is right. The screenshot swap, the synchronous open and the login-result check must really sit where the new wording says, and the early return in the configuration-source branch must come after the PauseWait comment. I should also search the file for any other "line NNN" mentions. Other files may contain similar references, and they probably deserve the same pass later, but that needs its own look.

Only comments change, so no logic, signatures or ordering move. No test can pin this down beyond the project still building and behaving as before. The check that matters is a reading one: every rewritten phrase should lead the reader to the construct it describes.